The build currently fails after the app-service layer was changed to hand back record counts and balances through `out` parameters instead of `ref`. Callers in the Wsm and Pur Web API controllers still pass `ref`, and many files carry `using` directives for namespaces that no longer resolve or aren't needed. The solution should compile cleanly again without any change in behaviour.

In the Wsm detail endpoint, the code picks between `_sheetAS.GetDetails` and `MmAppService.GetDetails` depending on whether `branchNo` is empty, and passes `total` by `ref`. If those methods now declare the count as `out`, the call site must say `out total`, or it won't compile. The same goes for `ROAS.QueryDISheetNoList`, `ImportVoucherDIOrderDetails` and the `balanceValue` argument of `PayMoneyAfterApprove` in the Pur controller. That last call keeps `errMsg` as `ref`, so I only change the parameter whose signature actually changed. Pre-declared locals such as `total` can stay. With `out` the callee must assign them, so the initial value no longer matters.

Some `using` lines, for example `Application.Basic`, `Application.ImpexpRelated` and `Entity.PrintEntitys` here, probably name namespaces that are gone or unused. Leaving them in risks errors, so I'm dropping them across the touched files rather than adding stub namespaces. Each removal still needs checking against the file's remaining types. There's no behaviour to test beyond a clean build and an unchanged paged `total` in the detail response.